Under Mono, choosing Wykreśl on an I Ching reading should leave only the chart on screen. Today the throws window (or the analysis window) can stay visible next to the chart, even though the program asked for it to be hidden. Coming back with Powrót should bring the throws or the analysis back, and this should keep working over repeated Wykreśl/Powrót rounds.

In the "Icing" and "Iching" branches the code hides frmIcing or frmIching first. Only after that does it make frm1 an MDI child, call Me.Show() and show frm1. Because Me.Show() is called there, this window is probably hidden at that moment, so the child is hidden while its parent is hidden. The existing comment already notes that Mono leaves hidden a child that is shown again while its parent is hidden. The reverse seems to hold too: a child hidden while its parent is hidden stays mapped on screen. The fix is to hide the child after Me.Show() and before frm1.Show(). The frm1 ordering stays as it is, and the comment should describe both Mono behaviours. The Powrót path elsewhere needs the matching treatment: call Me.Show() before frmIching.Show() or frmIcing.Show().

Testing needs care. Under Mono, Visible only reports what the program asked for, not what is on screen, so the tests must ask X directly whether each window is viewable. They should check that after Wykreśl frm1 is viewable and neither frmIching nor frmIcing is. They should run Wykreśl, Powrót and Wykreśl again from the throws and check that the throws are back on screen in between. They should also check that Powrót from the chart to the analysis puts the analysis on screen.